When Nikolas leaves shoot mode during the gap between shots, the pending gun-turn animation still plays afterwards. He then flips his gun after he has stopped shooting, which looks wrong. The turn should only happen while he is still in shoot mode.

In MainLoop, after a shot, gonnaTurn is set when GetRandomBoolean() comes up true or notTurnedShotCounter is at least 2. If it is set, a delayed callback plays "GunTurn", timed so the turn ends as the next shot starts. The delay is waitTimeBetweenShots minus shootAnimLength minus the GunTurn length. The callback checks nothing when it fires. If shoot mode has been turned off in the meantime (shootModeActive false), it still calls spriteAnim.Play("GunTurn") and overrides whatever animation the new state set.

The smallest fix is to check shootModeActive inside the delayed delegate, at the moment it fires. Checking it when the delay is scheduled is no use, because the problem is a state change during the wait. Cancelling pending delays would also work, but that needs Delay to return a handle, and I'm not sure it does. The follow-up Delay that calls MainLoop probably needs the same check, but that still needs a look. A test should turn shoot mode off right after a shot that schedules a turn and assert that GunTurn never plays.